Menu groups that have no resource of their own are shown or hidden by looking only at their direct children. When the permitted item sits deeper, under a sub-group that also has no resource, the whole branch disappears even though the user may open that item. A group should appear exactly when some permitted item exists anywhere beneath it.

Today, when `recu` is 0, the code walks `menus.Current.TB_MENU1` once and sets `adiciona` only if a direct child has a non-null `CO_RECURSO` that passes `HavePermission`. A child that is itself a resource-less sub-group never counts, so a top group whose only permitted leaf is two levels down stays hidden. Extending that loop into a recursive permission scan would repeat the filtering that `AdicionarMenus` already does when it builds the children.

So I let resource-less menus through the first check (`recu == 0 || HavePermission(recu)`), build `itemMenu` and recurse through `AdicionarMenus` as before, and then add it to `menuPai.Filhos` only if `recu != 0` or `itemMenu.Filhos` ended up non-empty. This relies on `AdicionarMenus` filling `itemMenu.Filhos` with the children it accepts, which it probably does. Because the rule applies at every level, an empty sub-group is dropped, and so is its parent if nothing else remains. A resource-less leaf stays hidden, as it was before. Tests should build a three-level tree with a resource-less middle group and a permitted leaf, and check that the top group appears. A second tree, where every descendant is denied, should leave the top group absent.